Several test fixtures each define their own private polling helpers: one waits for a condition, one waits for text to leave the screen. The copies differ in timeout and in failure message. The wait behaviour should be defined once for every test, with one timeout, so the test suites stop drifting apart.

The shared base test class has a helper that waits until text appears on the screen. It has nothing for a condition becoming true or for text going away. So fixtures roll their own. One has Until(done, what) polling 100 times. Another has Until(condition) polling 150 times with no message. One has a static Gone(string) at 150 polls. The food-menu fixture has Closed(item) at 100 polls. Popup and browser fixtures have hand-written loops of 50 and 100. I'll add a protected static Until(Func<bool>, string what = null) and Gone(string) to the base. Each polls 150 times at 100 ms, about 15 s. Gone returns the final dump so callers can assert on it.

Where a fixture's old window was shorter, the waits now last longer. That only affects how long a failure takes, not whether a passing test passes. The optional message keeps callers that pass none compiling. The fixture copies get deleted. Gone<T> and Opened become one-liners over Until, with messages naming what is still open or which URL was opened instead. Closed calls become Gone. Running the suites that used each old helper should confirm nothing changed besides the timeout.